The async completion callbacks in our web service proxies can throw a NullReferenceException when a caller unsubscribes from a completion event at the wrong moment. Each callback checks the event for null and then raises it through the field a second time. A handler removed on another thread between those two reads leaves nothing to invoke. This can crash the completion path and lose the result or error of an otherwise successful call. Every *Completed event in these proxies (Add, Update, Delete, the LoadBy variants, GetLastResult) should be raised reliably, even while subscribers come and go concurrently.

In this proxy each On*OperationCompleted method calls Validate(). Some of them, Add among them, may do other work before this point. Each then checks whether its event field, for example this.AddCompleted or this.LoadByKey1Completed, is null. If it is not null, it casts arg to InvokeCompletedEventArgs and invokes the event through the field again. That makes two separate reads of a field that other threads can change. These callbacks run when an async call completes, and subscribers can attach and detach freely. So the field can become null between the check and the invoke. The invoke then throws, and the Results, Error, Cancelled and UserState the subscriber would have seen are lost.

The usual fix is to read the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the local copy keeps the exact invocation list that existed at the moment of the read. A subscriber removed after that point may still be called once. That is the accepted trade-off of this pattern and matches ordinary .NET event semantics. I will type each local with the specific handler delegate, such as AddCompletedEventHandler or DeleteCompletedEventHandler, to keep the style of the surrounding code. I considered the null-conditional operator with Invoke. These files use the explicit generated style throughout, though, and I do not want to assume the language version the project compiles with. The explicit local compiles anywhere.

The existing ordering stays as it is. The method shown for Add keeps its comments in place, and the others still call Validate() first. The cast of arg and the construction of the typed event args are unchanged, so subscribers receive the same arguments as before. When there is no subscriber, the completion is still dropped silently, including any Error, which is what the existing comments say. I am not changing that here. It is a separate question whether unobserved errors should surface somewhere.

The same pattern of two separate reads appears in the sibling proxy classes in this namespace and in the RateTable web services. Fixing only one file would leave the same race elsewhere, so every *Completed raise in those proxies gets the same treatment. Some methods have numbered overloads, LoadByID1 and LoadByKey1. I need to cover each of those separately and not assume one edit covers both. After the edits, I should search for any remaining occurrence of an event being tested and then invoked through this.*Completed, to make sure none are missed.

Edge cases: arg is assumed to always be InvokeCompletedEventArgs, so the cast stays as is. A handler that throws still propagates out of the callback as before. Multicast events still call every handler in the snapshot, in order. Validate() may throw before the event is read, and that behaviour does not change.

A deterministic test of the race itself is awkward. A practical test subscribes a handler that unsubscribes itself, or another handler, during the callback. It can also hammer subscribe and unsubscribe from one thread while completions fire on another, and assert that no NullReferenceException escapes. A simpler regression check drives OnAddOperationCompleted, through whatever test hook the class allows, with a built InvokeCompletedEventArgs. It should confirm that the subscriber receives identical Results, Error, Cancelled and UserState, and that nothing happens when there are no subscribers.